clsKopAustausch still imports the old AppGlobals2 namespace and sets the wait cursor on the main form through AppContext.MainContext.frmMain. The rest of the project is moving to lorreVel and the default My.Forms main form, so this class should follow suit. That keeps the build consistent and makes the cursor change show up on the form the user actually sees.

Right now KopiereSigeClassic sets the wait cursor at the start and puts it back to default in its Finally block. Both calls go through AppContext.MainContext.frmMain, and the file imports AppGlobals2. Other modules like DatabaseMaintenance, frmUeber, PsaForm and frmSchulungen are switching to lorreVel and My.Forms.frmMain. If this class keeps using the old accessor, it could end up touching a different form instance than the one on screen. It would also still depend on a namespace that is being phased out. So I'm swapping the import and pointing both cursor lines at My.Forms.frmMain.

The cursor reset stays in the Finally block. That way the early Exit Sub and the handled-error paths still restore the default cursor. Anything else in this class that uses AppGlobals2 types probably resolves the same way through lorreVel, but it's worth a compile check. A test should confirm the cursor is default again after both a normal copy and an early exit.